Unsubscribing from an event on the DeviceIO interop event provider can throw a NullReferenceException when no handlers were ever subscribed, or after the sink list has been cleared. Removing a handler that is not present should just do nothing. Callers that unsubscribe in cleanup or dispose paths should not crash just because nothing was attached.

Each event's remove accessor in this event-provider class takes the monitor on `this`, reads `m_aEventSinkHelpers.Count`, and walks the list looking for the sink helper whose delegate matches, removing it at the first match. None of these paths check whether `m_aEventSinkHelpers` exists. The list is probably created lazily on the first subscribe and may be set back to null elsewhere, for example when the connection point is released after the last sink goes away. If so, unsubscribing before any subscribe, or twice in a row, dereferences null inside the try block. That would explain the exception. The other places that assign or clear the field still need a look to confirm this.

The fix I want is the smallest one: in each remove accessor, right after taking the lock, return early when the list is null. Returning inside the try keeps the existing finally, which presumably releases the monitor, so the lock is still freed. The same guard goes into all five remove handlers so they behave the same way. I am not changing the add path or eagerly creating the list, since the lazy lifecycle seems intentional. A test should unsubscribe from each event on a fresh instance and expect no exception. It should also subscribe, unsubscribe, then unsubscribe again, and confirm nothing throws and a later subscribe still works.